The level-driving test helpers are `DriveLevelOne` and `PrepareDriver`, and they live inside the energy test class. Every other test suite (rewarded video, confirm dialog, daily tasks) reaches into `EnergyTests` to get a prepared save and into level one. That coupling is confusing, and it gets worse as new suites for traffic, pause and hints arrive. The shared career setup should live in a neutral place.

Today `EnergyTests` holds two internal static helpers. `PrepareDriver` writes GuideStep 4 into PlayerPrefs, boots once, then edits the save to set energy, reset the recovery time and unlock the FreeLife vehicle. `DriveLevelOne` clicks from the title through the career list and the garage into level 1, then appends the caller's commands. The rewarded-video test calls these through `EnergyTests`, as do the confirm and daily-task tests. I am also adding traffic, pause and hint suites that need the same entry plus shared control paths (gears, gas, brake), a quit sequence and a way to read a car's z positions. Leaving all of that on `EnergyTests` makes no sense, so I'm moving it into a shared `Career` helper class.

In this file the change is only a rename of the qualifier. The command sequence and the expected output stay the same. Everything else that calls the helpers has to switch too, including `EnergyTests` itself. I will grep for any leftover `EnergyTests.` references. The existing tests still passing unchanged is the check that the move changed no behaviour.